The loop over PanelHandlesList that decides which panels to keep tests membership in handlesToRemove twice, in both branches. That makes the composite-versus-plain logic hard to follow and easy to break when edited. I want it clearer, with identical behavior.

Right now each handle in pgdata.panelGroupJson.PanelHandlesList reaches the composite branch only if it is not in handlesToRemove (compared upper-cased) and contains ':'. Otherwise it falls to an else-if that repeats the same not-in-handlesToRemove check before resolving the handle with GetObjectIdFromHandle. A handle marked for removal fails both conditions and is silently skipped. So removal already wins over everything, but a reader has to work that out from two negated clauses.

I'll move the check to the top of the loop body as an early continue. The branches then only choose between a composite ':' handle, which goes through TryLocateCompositePanel with rootPanelCache, and a plain handle, which is resolved directly. Nesting everything under one if would give the same result with more indentation. The continue matches the existing objId == ObjectId.Null skip in the same loop. Nothing else should need to change. Tests should confirm that a removed handle, composite or plain, never ends up in panelsToKeep, and that kept handles still go down the right path.